The page bar across the top of the main window is becoming a tool strip. This unit-switch test still finds its page buttons as ordinary buttons and clicks them in code, so it breaks. It should press the Configuration and Job List pages the way a real mouse click does.

Right now the test fetches the page bar buttons with Get<Button>(h.Main, "SysCfigBtn") and calls PerformClick. The bar is turning into a ToolStrip (PageBarToolStrip) holding ToolStripButtons, with AutoSize off and a fixed 180×30 size. ToolStripButton is not a Button, so the Get<Button> lookup can no longer match. ToolStripButton does have its own PerformClick. But calling it only fires Click. It skips the strip's mouse handling, so focus would not move the way a user's click moves it. That gap is what I want the tests to cover.

So I am giving the harness a ClickPage(name) helper. It sends a mouse move, press and release to the owning strip's WndProc at the centre of the item's bounds, then pumps messages. I am using it here and in the maintenance polling test, which also gets a return trip to Maintenance to check that polling resumes. This test should still pin down the behaviour after going to Configuration, setting SYSUNITCMB to index 1 and coming back to Job List. SizeTB must read "25.4 X 12.7 cm", AFHNUD.Maximum must be 30.48 and ROTDUD.Maximum must be 17.78. Any other tests that still look up these page buttons as Button probably need the same switch.